The car's bodywork particles never pick up the car's paint colour. New car inputs from the action phase are ignored, so chips keep their default colour. Each new car input should recolour the bodywork, and this should stop once the effects are torn down or disabled.

Right now CarParticles has an OnNewCarInput handler, but nothing connects it to the action phase. Init, Deinitialize and OnDisable are all empty, so ActionPhaseLogic's NewCarInput event never reaches it. I'll have Init take ActionPhaseLogic.Instance, store it in a field and subscribe to NewCarInput. Deinitialize will unsubscribe and clear the field. OnDisable will call Deinitialize so a disabled component doesn't keep getting callbacks or stay referenced by the singleton. Storing the instance, rather than looking it up again on teardown, makes unsubscribing safe even if the singleton changes. The null check lets Deinitialize run more than once, or before any Init, without throwing.

A test should place an ActionPhaseLogic, a CarParticles with bodywork particles, and a car whose paint material is red. It calls Init, fires NewCarInput, and checks that the particles' startColor is red. Then it calls Deinitialize, repaints the car blue, fires the event again, and checks that the colour is still red.